In the REBAR command, choosing Undo while picking nodes or while entering a bending angle takes back only part of the last step. The bar's shapes then disagree, and continuing the bar can draw wrong geometry or fail. Undo should take back the whole last step so the bar can be carried on cleanly.

Today both Undo branches, the one in the point prompt and the one in the bending-angle prompt, call currentRebar.CenterLine.RemoveLast(). That pops only the plain centerline. The rebar also keeps OverruledCenterLine, which stays as it was. While overruling, a node added after a straight also puts a fillet into OverruledCenterLine only and trims the straight before it. Popping one centerline therefore leaves the two out of step, and the next segment builds on a stale overruled shape.

I'll give Rebar its own RemoveLast that pops both lines. When the plain line ends on a StraightSection but the overruled one still ends on a CurvedSection, it also drops that fillet and rebuilds the trimmed straight from its start to CenterLine.VerticeFinal. I'll call it from both Undo branches. The existing check on CenterLine.Count = 0, which sends the loop back to the first segment, can stay as it is.

Tests should cover Undo after a node, after an Arc, and after a Bending. Each should check that drawing carries on without an unhandled error and that the final polyline nodes are correct.